Two problems in the property-change notification base class need fixing. When two properties are marked ControlledBy each other, setting either one recurses without end and crashes the process instead of notifying. Objects built on these classes are marked Serializable, but a binary round trip does not work properly. The pending-event queue is part of the object state, and the dictionary-backed subclass drops its stored values. After a round trip, an object should keep its property values, start with no pending events, and still support suspend and resume. A null property key should not throw.

DeepEnumCtrlList looks up the key in the control table, yields each controlled name, then recurses on that name. It already copies the list because the caller appends to it while enumerating, but nothing stops it from revisiting a key. With X controlled by Y and Y controlled by X, it loops until the stack overflows. I want each key's list expanded only once. I'll pass a HashSet of visited keys down the recursion, created on the first call through an optional parameter, and skip a key whose Add returns false. Mutual dependencies still yield the other property once, and the existing chain ordering for non-cyclic tables stays as it is. EnumCtrlList calls TryGetValue directly, which throws on a null key. A null property name can probably reach it, so I'll guard for that and return nothing.

For serialization, eventQueue is a readonly field holding PropertyChangedEventArgs. Those are transient, and they probably shouldn't, or can't, be serialized. I'll mark the field NonSerialized. The formatter then leaves it null on the new object, so I'll drop readonly and recreate an empty queue in an OnDeserialized callback. Otherwise the first suspend/resume cycle after a round trip would fail on a null queue. The suspended flag stays a normal serialized field. In the dictionary subclass, m_PropertyValues is NonSerialized today, so a copy loses every value. It should serialize with the object instead.

Tests should cover both cases. The first builds a class where X and Y control each other, sets X, and asserts that Y is notified without hanging. The second round-trips a Serializable Person through BinaryFormatter, checks that First keeps its value, then suspends, sets First, resumes, and expects exactly First and Full to be raised.